The level-end and navigation code is hard to read. The same idea, the index of the next level, goes by two different cryptic names in two methods (nextLvlPS and nextLvlOB). The helper that swaps one character in the saved level-progress string copies values through a temporary variable for no reason. Other scripts in the game have similar leftovers, such as unclear border-position variable names. I want these spots to read plainly, with consistent, meaningful names and no needless steps. Behaviour must not change at all: unlocking, star saving and moving to the next level work as they do today.

Two places compute the level after the current one. When a level is won, the code takes gameController.posLvl + 1 and checks that it is below tmpLvlsPrefs.Length. If that character is '-' it marks it '0' to unlock it. ButtonNextLevel increments posLvl and compares the result with PlayerPrefs "LvlEndNumber" before saving it as "posLvl" and loading MainScene. Both compute the same thing, but the suffixes PS and OB mean nothing to a reader. Each variable is local to its own method, so calling both nextLvl causes no clash and makes the shared meaning plain. I could pull out a helper for the shared "+1", but the two call sites check different bounds (string length and pack end). A plain rename is the smaller and clearer step.

ChangeCharInString assigns actualStr to tmpActualStr, converts it to a char array, sets the character, builds a new String and assigns it back before returning. Strings are immutable, so the temporary copy protects nothing. Working on actualStr.ToCharArray() directly and returning new String(characters) gives the same result. An out-of-range index still throws as before, and the caller's length check still guards the unlock case.

The rest of the work is the same kind of tidy-up in the arrow and border scripts. I'm dropping redundant parentheses and a pointless float cast on magnitude, and renaming lvl/rvl/lvl4 to edge names. Nothing here should change behaviour. A useful check is that finishing a level still unlocks only a locked next level, that the last level doesn't write past the string, and that "next level" stops at the pack end.